In the device editor's parameter list, pressing F2 on the focused row should open an editor in that row's Value cell, as it does elsewhere. Under Mono it does nothing, because Mono's list view claims F2 for its own search-by-typed-text. Users who work from the keyboard cannot edit a parameter such as V_Setpoint without the mouse. F2 on a focused row should open the Value editor on Mono as well. A test should lock this in so it does not break again.

The test helper Click finds the ParameterPage among the editor's connector pages and walks up its parents. For each TabPage it meets, it selects that page in its TabControl. It then pumps messages, finds the named button, clicks it and pumps again. I need that same "bring the parameter page to the front" step for a test that works on the tree table, not on a button. So I am splitting it into ShowParameterPage, which returns the page. Click keeps its behaviour and becomes a find-and-click on top of it. This is simpler than copying the parent walk into the new test.

For the fix itself, my reading is that Mono's ListView runs its own KeyDown handling first and takes F2, reported as code 'q', for its typed-text search. So our KeyDown handler in the tree table probably never sees the key, or sees it in a form it does not treat as F2. The production change goes in the tree table's key handling and still needs a careful look. It has to open the Value cell's editor for the focused node whatever Mono's search has already done. It also must not break F2 on .NET, where the key arrives normally.

The test opens the sensor's editor and gets the V_Setpoint row with ParameterMenuRow. It brings the page forward, finds the treeTableView, and selects and focuses that row's view node. It first asserts that no textBoxValue exists yet. Then it calls the protected Control.OnKeyDown on the inner ListView through reflection, with Keys.F2. That sends the key through the list's real KeyDown path, Mono's handlers included, not straight to our handler. After a pump it asserts that exactly one textBoxValue exists, so the editor opened once and not twice.